When a HUD effect icon starts at the same horizontal position as its target, the arc animation breaks. The horizontal distance is zero, so the height calculation divides by zero and the icon's position becomes NaN or infinite. The icon then vanishes or jumps off-screen and never reaches the counter it should fly to. This case should be handled cleanly. An icon with no horizontal distance to travel should simply go straight to the target height with no arc.

Both movement paths in HudEffect work the same way: the per-frame loop over effectList and the routine that moves a single clone. Each computes dist = x1 - x0 and steps nextX toward x1 with Mathf.MoveTowards. It lerps the base y by (nextX - x0) / dist and adds a parabolic arc of arcHeight * (nextX - x0) * (nextX - x1) / (-0.25 * dist * dist). When x0 equals x1, dist is zero and the numerators are zero too. The lerp factor and the arc therefore come out as 0/0, which is NaN. That NaN goes into the transform position. The existing comment even admits this. Because the icon never moves horizontally, it gets no meaningful progress along the curve.

I'll guard both formulas on dist == 0. In that case I'll use a lerp factor of 1 so baseY snaps to the target's y, and an arc of 0. An exact comparison is enough here because only the exact-zero case produces the division by zero. Tiny nonzero distances still produce finite values, though they may overshoot visually. I'm also considering clamping dist or adding an epsilon, but that would change the arc shape for near-vertical paths, which I don't want.

The comment should be updated to say the icon goes straight to the target. A test should place start and target at the same x and assert that the resulting position is finite and equals the target's y. It should also confirm that the ordinary case, such as the midpoint example, still peaks at arcHeight.